The arbitrary-sequence step that runs an impedance sweep copies the sweep start-up logic that the ExpLoadZFreq_DVM experiment already has. The two copies can drift apart. The arbitrary-sequence sweep should start exactly the way the standalone frequency sweep does, from one shared source.

Right now, after the arbitrary-sequence step adds each ArbItemZ frequency through Set880SweepAdd, it does the start-up itself. It sets rs.ControlMode to Impedance, calls SetLoadControl and SetMeasRate(0.1, 0.1, 0, 0, false, false, 10), calls Set880SweepMode(1), and clears FraLive and IIO.LoadFraDataList. ExpLoadZFreq_DVM.RunStart runs the same sequence before base.RunStart. Its comments explain the ordering: load control goes to the analyser before sweep mode starts, and the clears make numbering start again at 1. The copy in this step has none of that reasoning, so a later fix to one copy could easily miss the other.

I will move that block out of RunStart into an internal RunSweepStart(AcquireRunState) method on ExpLoadZFreq_DVM. RunStart calls it and then base.RunStart, and this step calls it on the new runZ instance. I am not calling the whole RunStart from here, because that also runs its earlier setup and base.RunStart with a DataStatus and point list that this step probably does not have. A test should check that both paths give the same call order and clear both lists.